The order status enum carries a leftover banner comment, "Added Orders For Revamp", between `SendHeartBeatToExchange` and `FreezeResponse`. It splits the values into "old" and "revamp" groups, which no longer means anything. Remove the noise so the enum reads as one plain list of statuses.

In the enum, values run from `Downloaded = 14` and `SendHeartBeatToExchange = 15` through `FreezeResponse = 16`, `ModifyReceivedByExchangeConfirmed = 17` and `CancelReceivedByExchangeConfirmed = 18`. A long slash-ruled banner sits in the middle. It adds nothing a reader needs, and it suggests a split that matters to nobody who uses these values. I am removing only that banner line.

The per-value trailing comments explain when each status arrives, so they stay. Every name and numeric value stays exactly as it is. That matters because these numbers are probably stored in the DB and passed between server and algo, and renumbering them would break that exchange. Because only a comment is touched, behaviour cannot change, and no test is needed beyond the project still building.

A related tidy-up drops a stale "(blank placeholder art)" remark from the `Resources` summary. That is the same kind of comment cleanup.